The mail delivery options dialog has two password boxes, a password and its confirmation, but only the first is ever used. A typo in the password is saved without warning. Finish should refuse to close when the two boxes differ and show a clear "passwords do not match" message, just as it does for other validation failures.

Right now Finish calls MailDeliveryOptionsDataSource.GetData with a message by reference and treats any non-empty message as a validation failure, showing it in an XtraMessageBox. The save code later stores only txtMAILDELIVERYOPTIONS_SCRIPTPARAMETERS.Text as item.Password. Its comment admits that the second box, txtMAILDELIVERYOPTIONS_PDF, is filled on load but not read there, so nothing there compares the two. The odd control names are unclear, but those are the two password boxes.

I'll add the comparison in Finish right after GetData. It only runs when GetData returned no message, so existing errors still come first. It sets message to a new PasswordsDoNotMatch resource, so the existing message-box path handles it unchanged. The resource has to be added to ZenveTro.Properties.Resources. The comparison is ordinal string inequality. Two empty boxes count as matching. Filling the second box on load keeps an untouched saved password valid. I'll also update the comment in the save code. Tests should check that mismatched boxes block Finish and show the message, and that matching boxes save.